The programming tree code uses local variable names that mislead or say nothing. The byte holding a selection's device ID is called "devideset", which reads like a typo and does not say what it holds. Other locals across the programming screens are just as opaque: terse names like wI/wQ, tag2 and sel3, and names that no longer match their values. Rename these locals so each one says what it holds. Behaviour must not change at all. Readers and future maintainers should be able to follow the device and parameter logic without decoding each name.

In the tree-building routine, a byte local named devideset holds a device ID. It is read from VMCSelections[tmpIndex2].DeviceID[accidx] and passed to device_getDeviceNodeLabelName. It also becomes the value of the "VMCSelections_DeviceID" combo element. getDeviceType uses it to cap Param1 at 3 for soluble devices, and it is handed to the Param1 and Param2 label/description/action helpers. Later, in the device test loop, the same variable is reused for getDeviceIDByIndex(L2) and printed into the "[ID: ...]" label. The name looks like a misspelling of something and hides the fact that this is simply a device ID. It also matches the parameter name deviceID already used by device_getDeviceNodeLabelName, so that is the natural name.

The need is readability, not a defect. Nothing here computes a wrong value. The naming just makes the device and parameter flow harder to check. Reviewers reading the soluble check or the Param1/Param2 calls have to work out that "devideset" is the device ID each time.

I'm keeping it a pure rename of the one declaration and every use, rather than splitting it into two variables for the two loops. The reuse between the selection-ignition code and the device test loop is harmless, because the test loop assigns it fresh before use. Splitting would widen the change for no gain. I'm also not touching the comment noting that the helpers overwrite strlabel, strdesc and action. That sharing of strlabel between the device element and the param elements stays the same. The type stays byte, so the combo value, the getDeviceType lookup and the string concatenation in the test label behave identically.

The same cleanup goes through sibling files of the programming screens. In the device-change handler, param1Label/param1Desc/param1Show are also reused for Param2, so a neutral paramLabel/paramDesc/paramShow fits better. In SaveNodesVal, wI/wQ become warmupInterval/warmupDurationDsec. In the device label helper, prodottoType becomes prodottoIndex, since it is passed to getDeviceStringByIndex. rise becomes testResult for the value from fms.test_update. The conversion-factor input becomes grammiInputati. tag2 becomes savedSelectedIndex. In the EVHot warmup test, warmupSec/sel3 become warmupDsec/valveMask, since the log already prints "dsec" and the value is a bit mask. Each rename must cover every use within its own scope, and I'll check that no new name collides with an existing local or field in those methods.

There are edge cases worth noting, though none change behaviour. The combo comment says all devices are listed regardless of the 0..20 range. The 255 "no product" sentinel and the byte wrap of the valve mask past valve 7 stay exactly as they are, because the renames leave their expressions untouched. I'll leave the comment near grammiInputati, which still speaks of millilitres, for a separate look rather than guessing which unit is correct.

Testing should pin down unchanged output. The device node label and Param1/Param2 labels for a soluble and a non-soluble device should match, and the Param1 max should stay 3 versus 255. The "[ID: n]" device test labels, the saved warmup values and the reselected node after adding an ignition should also stay the same. A clean build confirms no stray references to the old names remain.